Reading settings from a meter misbehaves in two cases. On a PC whose culture uses a comma decimal separator, the firmware version (for example 3.10) should still be read as 3.1. When relay 1 reports a mode the program does not recognise, the user should see "Invalid Relay Mode" and should not be told the download completed. A later read of a healthy meter must still succeed. The firmware 2.30 round trip should also cover the current-input and voltage-display scaling fields.

The firmware reply is parsed with the current culture, so a value like "2.50 " only parses as 2.5 where '.' is the decimal separator. That value alone chooses the field layout used afterwards. On a German machine the parse gives the wrong number, and the wrong layout is chosen. I want the version parsed without regard to culture. The failure paths also need attention. The "Failure communicating with meter" branch returns without closing fProgress. The retry counter uses a post-increment, which probably allows one more attempt than intended. I also want an unknown relay mode to stop the read before the success message appears.

For the test I am extending the existing read-meter test rather than writing a new one, because the form and the simulated meter are already set up there. I clear Ui.Closer.Seen, then use QueryMeter to set relay 1 to "005", a mode the program does not know. I switch CurrentCulture to de-DE just for the read. The comment notes that Invoke carries that culture over to the UI thread. The read must leave FirmwareVersion as "3.10", must show "Invalid Relay Mode", and must not show "Settings download complete.". A finally block restores both the culture and relay mode "000", so a failure cannot leak into other tests.

A second read must then report completion. That shows the error path leaves the form usable, which a missing fProgress.Close would probably break. Separately, the 2.30 round trip gets txtScalingCurrentInput1, txtScalingVoltageDisplay1 and txtScalingVoltageDisplay2 appended to a copy of Common, so the scaling fields for that firmware are checked as well.